The reporter UI's constructor takes the running executable's icon, turns it into a bitmap for ProductIcon, and never releases the Icon it extracted. That leaks a GDI handle each time. The icon should be released promptly, while ProductIcon keeps showing the same image.

Right now the constructor calls Icon.ExtractAssociatedIcon on Application.ExecutablePath and chains ToBitmap straight onto the result. The comment says the Icon "is not kept", which is true, but it is not disposed either. Its native handle lingers until finalization. ToBitmap returns an independent Bitmap, so the Icon can be released as soon as the conversion is done. I'll wrap the extracted Icon in a using block and assign ProductIcon inside it. Only the Bitmap survives, and the comment should say that.

I prefer a using block over an explicit Dispose call because it still releases the icon if ToBitmap throws. ExtractAssociatedIcon could in principle return null, and the current code would already fail on it, so that behaviour doesn't change. This is part of a wider cleanup of undisposed Process and popup objects elsewhere in the reporter. Testing handle release directly is awkward. A test should at least check that ProductIcon is non-null and still usable after construction, which shows the Bitmap doesn't depend on the disposed Icon.